The designer files for several forms (Configuracion, Obras, Productos, RRHH, Administracion, PartesAviso) set toolbar button images through global::Resource22. They do not resolve the resource class, so the forms fail to build or show no icons. The buttons should show their accept, cancel, edit, search and exit icons again.

Right now the InitializeComponent code for btnacepta and btncancela assigns Image from global::Resource22._1272919876_document_file_g38055_green_icon_2_22 and global::Resource22.process_stop. The global:: prefix makes the compiler look for a top-level type called Resource22 with no namespace. The forms themselves live under galriVik.*, so the resource class is probably generated inside the galriVik namespace. That means global::Resource22 does not resolve, and the designer references break.

I'll fully qualify each reference as global::galriVik.Resource22. I won't move the resource class back to the global namespace, because the designer files are the ones that are wrong and other code may already use the namespaced name. I could drop the global:: prefix and rely on the enclosing namespace, but the designer regenerates these lines anyway. The same edit is needed in every form that uses Resource22, including the other members such as edit_cut, bSalir, system_search and video_display. When I'm done, a search for any remaining global::Resource22 should return nothing. The build succeeding is the real check.